The code that keeps, trims and plays back downloaded storm frames assumes the folder listing comes back in file-name order. With stamp names, that order is time order. On Windows the listing usually is in name order. Elsewhere, including the test runs, the order is not guaranteed. Trimming can then delete recent frames instead of the oldest. The "last" image may not be the newest, and loops can play frames out of sequence. Every place that relies on this order should get frames oldest to newest by name, whatever the file system returns.

Four places take `di.GetFiles(ImageFileTag + "*")` and use its raw order. The trim routine deletes from the front and keeps the last FilesToLeave entries, across every style in Globals.DownloadStyles. `GetLastImageFile` returns the final entry. Two loaders build a list of Images and a list of full paths for the loop. The trim summary states this assumption, since stamp names make name order equal time order. But GetFiles makes no promise about order. It probably matches name order only because NTFS usually lists entries that way. On another file system, such as wherever the tests run, the array can be in any order. Then the trim, the last-frame lookup and the loop sequence are all wrong.

I plan to sort each array by name right after GetFiles, using `Array.Sort` with `string.CompareOrdinal` on `Name`. I choose ordinal comparison over a culture-aware one because the stamps are digit strings. Ordinal order on those is exact and does not depend on the machine's locale. I choose names over LastWriteTime because the documented contract is name order. Write times could also move if a frame is rewritten. Sorting in place is enough, since each array is local. I also need to reword both summaries, so they promise name order instead of "GetFiles order".

The edge cases stay as they are. When there are FilesToLeave or fewer files, the trim loop deletes nothing. When no file matches, `GetLastImageFile` still returns an empty string. The "tag*" pattern still picks up longer tags that start with the same text, and sorting mixes those in by name. That behaviour is already documented, so I leave it. Tests should pin down three things. The loop plays the selected frames in stamp order. Trimming removes the earliest-named files. The last image is the newest stamp, even when files were created out of order.